Any code path that reaches the detection helpers (Scan, Term, Luhn) or the boxed-digit reader currently crashes with NotImplementedException. Until the real detection logic exists, these calls should return empty, harmless results so the rest of the redaction workflow can run and be exercised.

Right now Detection.Scan, Detection.Term and Detection.Luhn all throw NotImplementedException, and BoxedDigits.Read does the same. Anything that calls them, probably the scanning and search flows in the UI, fails outright instead of simply finding nothing. I want inert defaults: Scan returns an empty List<Finding>, Term yields an empty sequence, Luhn returns false so no number counts as valid, and Read returns a completed Task holding an empty List<List<Word>>. Returning Task.FromResult keeps Read awaitable without adding async overhead. The Presets dictionary stays as it is.

I keep the signatures unchanged so callers need no edits. Callers should still be checked to see that they cope with empty findings and empty boxed-digit results, for example no index into a first element. A test should confirm each method returns without throwing: the lists are empty, Luhn gives false for any input, and Read completes with an empty list.